Today the only way to change the platform's washout tuning is to edit the controller's Washout.json, which makes iterating on motion cueing slow. The host should be able to push a set of washout parameters to the controller live over the connection, without rewriting the file on the device. If no link is up, the operator must be told the apply failed rather than seeing it look applied.

MotionBase already talks to the controller's setting port through _udpSetting. Reset builds a SettingCommand with SequenceCount and a message ID and sends it straight with SendData, bypassing UdpSend and the interlock filter. I'll follow that same path for a new washout message, msgid_ApplyWashout with a matching ApplyWashoutCommand struct. That needs the enum value and the struct in the data-struct code, plus a parameters class whose field names match the Washout.json keys so it can be deserialized by name. The packet's names differ from the JSON keys, so the mapping has to be explicit: hp/lp damp and cutoff for acceleration, the angVel high-pass pair, angVel_max, and the per-axis kp gains (x, y, z become surge, sway, heave and roll, pitch, yaw). The packet has separate KpTiltPitch and KpTiltRoll, but the file holds one kp_tilt, so both get that value.

The key edge case is a closed link. The setting link drops packets silently when closed, so a plain send would look applied. I'll check IsConnected first and throw InvalidOperationException, which the caller can report as a failed apply. The method returns a Task so callers await it. It does no network round trip, so it completes synchronously. Tests should pin down that calling while disconnected throws. Against the emulator, they should check that each field arrives in the right packet slot, with kp_tilt in both tilt fields.